Several identifiers in the editor's main form carry misspellings. Examples are ManejarRegrescarLocal, the cloud explorer control SIstemaArchivos with its odd capital I, Manegar… handlers, fbxBase63, borradoDeArhivoOCarpeta and Firebase's ListarObjetosEnAssts. They make the code hard to search and read, and the UI tests have to spell them wrong too. The names should be corrected consistently across the form, its designer and partial files, and the tests. Nothing about behaviour should change: the cloud and local file panes, refresh, import, new-folder and delete flows should work exactly as before.

In this file, the local-assets click handlers each end by calling ManejarRegrescarLocal to redraw SistemaArchivoLocal. These handlers cover showing the pane, panel5, new-folder, import, and save-as/delete. The cloud tab handler panel19_Click shows and raises a control named SIstemaArchivos. Both names are typos: "Regrescar" for "Refrescar", and a stray capital I in "SIstemaArchivos". The neighbouring local control is already spelled SistemaArchivoLocal, so the mismatch is just noise. I am fixing these call sites to ManejarRefrescarLocal and SistemaArchivos.

This is a pure rename, so I rename at the declarations rather than adding aliases. Aliases would leave two names for the same thing. The rename has to be complete or the build breaks. ManejarRefrescarLocal's definition needs renaming wherever it lives. The same goes for the SIstemaArchivos field in the designer, its WebView2 initialisation and its WebMessageReceived subscription, and the handler method itself. The "3571" branch also calls the refresh method. The Manegar… delete and deselect handlers become Manejar…. fbxBase63 and borradoDeArhivoOCarpeta get their spellings fixed, and so does Firebase.ListarObjetosEnAssts. Any reference to these names elsewhere in the project still needs a look. The WebView2 message strings such as evento names are untouched, so the HTML pages need no change.

The tests reach fields and controls by string name, through Ui.Field, Ui.Page and Ui.PostText with "SIstemaArchivos". The compiler won't catch those, so they must be updated by hand to "SistemaArchivos". The load test's comment also names the load handler, and it should say Inicio_Load. The existing tests then pin the behaviour. The cloud tab becomes visible, and folders open, go back and rename. All four tool pages load. Firebase listing returns the same objects under the new method name.